The reservation screen no longer builds against the rest of the project, and its hint bar names the wrong remote button. The data layer now hands out reservation lists through a more general list type, and the screen still expects a concrete one. The side-player toggle hint in both the "no reservation" and "reservation selected" info bars shows the red key, but the toggle is meant to be on yellow. The screen should compile again and show the correct button.

When deleting a repeating reservation, the screen fetches every reservation through dataAccess_.GetReserveList() and walks them to find entries that share the same OriginalReserveID. It stores the result in a List<ReserveData>. The accessor probably now returns IList<ReserveData>, as the sound-device list in the settings screen now does, so that assignment fails. The loop only enumerates the items and compares IDs, so declaring the local as IList<ReserveData> is enough. I prefer that to copying into a new List or casting back: a copy is pointless work, and a cast would break the moment the accessor returns something other than a List.

The file also imports daldenia.PSXDTV.Configuration. Nothing in the parts I'm touching uses it. Other screens are dropping imports of namespaces they no longer use, so I'll remove it too. I still need to check that nothing else in this file relies on it.

The two static InputInfoData arrays pair RCKeys.RED with InputInfo_ToggleSidePlayer. The side-player toggle should be on the yellow key, so both entries become RCKeys.Yellow. The record screen's bar already uses the mixed-case RCKeys names such as Blue and Back. Still, BACK_MENU, ENTER, CHANNEL_UP and MENU stay as they are here, and I'm not renaming keys wholesale.

I still need to confirm that the key handling and inputInfoBar_InputInfoDataClicked react to Yellow, so the hint and the behaviour agree. Otherwise clicking the hint could send a key the screen ignores. A test should check two things. First, both info bars list Yellow for the side-player toggle. Second, deleting a repeating reservation still removes every entry with the same OriginalReserveID when the list comes back as an IList.